Several reply parsers in the named-pipe client split the server's answer on a hard-coded ";" and, in GetChannelInfo, compare the status field against a literal "0". Other parsers in the same class use the shared separator and success constants. Two places that open the pipe connection also carry a redundant cast. The duplicated literals can drift from the protocol definitions and make the code harder to read. Reply parsing and status checks should consistently rely on the shared protocol definitions. Behaviour must not change, and the connection code should be tidied.

Most of this class already builds commands with PARAMETER_SEPARATOR and checks replies against COMMAND_SUCCEEDED. A few methods parse replies with their own literal: IsStartupReady, both SetBarcode overloads, and GetChannelInfo all split on ";".ToCharArray(). GetChannelInfo also tests SplitAnswerArr[0] == "0" for success instead of COMMAND_SUCCEEDED. These work today only because the literals match the constants, probably ";" and "0". I still need to check the constant definitions to confirm that, because the swap is only behaviour-neutral if they really are equal. If PARAMETER_SEPARATOR were longer than one character, Split on its char array would split on each character. I should verify it is a single ";".

The fix is to replace each literal with the constant at the point where the reply is split or tested. I could instead pull out a small helper that splits a reply and checks success. The callers use different length guards, though: at least 2 in IsStartupReady, more than 0 in SetBarcode, and at least 14 in GetChannelInfo. A helper would either hide those guards or need extra parameters, so a direct substitution keeps each method readable and the change small. I'm leaving the command-building strings in SetBarcode alone, including the ";;" that marks an empty labwareAlias field together with its explanatory comment. Rewriting those concatenations is a separate, riskier edit, and the comment documents the odd field layout.

In the two connection paths, the code assigns a new ClientPipeConnection to _namedPipeClientConnection and then calls Connect through a cast to ClientPipeConnection. If Connect is reachable through the field's declared type, the cast is noise, and I can call _namedPipeClientConnection.Connect() directly. I need to check that the field's declared type exposes Connect. If it is an interface type that lacks it, the cast is required and must stay. If Connect is virtual or an interface member, dispatch reaches the same implementation either way. If the field type merely hides a method of the same name, dropping the cast could change which method runs, so I'll confirm that isn't the case.

Edge cases follow from the existing guards. An empty reply split on ";" gives a one-element array, so the checks in SetBarcode and the other methods still behave exactly as before with the constant. A GetChannelInfo reply with fewer than 14 fields still falls through to the failure path. A reply whose first field is anything other than the success code is rejected as before. The numeric parsing with InvariantCulture is untouched.

Tests should pin down behaviour, not the refactor. For each affected method, a faked pipe reply in the success form should yield true or populated outputs, and a reply with a non-success code or too few fields should yield failure. GetChannelInfo in particular should still parse tipType and diluterCapacity from a 14-field success reply. Connection setup should still connect when the field starts null.